Choosing "reset do-not-ask" in the Sage settings does not bring back the job cost extension load failure dialog. The other do-not-ask dialogs reappear after a reset, but this one stays suppressed. Users need it to show again so they learn when the job cost extension fails to load.

In the generated DataMessagesSettings, DoNotAskJobCostExtensionLoadFailureTaskDialog is declared as a string, with a default value of "False". The other do-not-ask flags are probably bools, and SageDotNetSettingsHelper.ResetDoNotAskSettings probably handles only boolean-typed entries. A string "False" would then be skipped, so the flag never clears. I could special-case strings in the reset helper, but the real fault is the property's type. So I am changing it to bool in the settings class, and the DefaultSettingValue "False" parses cleanly as a bool. I still need to check that the matching .settings and app.config entries use System.Boolean, and that any caller that compared against the string form now uses the bool.

The test should set the flag to true on a fresh DataMessagesSettings, call ResetDoNotAskSettings(settings, false), and assert that the indexer reads back false. That pins down both the type and the reset behaviour, with the same expectation as the other do-not-ask flags.